When a native (host) delegate reaches the interpreter and is invoked, a delegate bound to a static method with a captured first argument, such as one made from an extension method, loses that argument and the call fails or misbinds. Such delegates should behave exactly like interpreted delegates. Separately, interface dispatch on non-generic interfaces does needless interface enumeration.

Today the live-delegate branch takes the delegate's method and passes the target as `this` only when the method is instance. For a static method it passes null and forwards `args.Args` unchanged. A closed static delegate, one whose target is the first parameter, therefore calls the method with one argument too few. The delegate slot class already handles this case: it prepends the target to a new argument array and clears `this`. It also passes virtual dispatch only for non-static methods. Rather than copy that logic a second time, I am moving it into a static `DelegateSlot.Invoke(virtualMachine, method, target, arguments)` and calling it from both places, so the two paths cannot drift apart. One edge case is a target slot that is null. The shared method already treats that as open static or null `this`, and it maps a null result through `Utility.GetSlotForNull`. A test should invoke a host delegate created over an extension method and check the result, and an instance-method delegate should still dispatch virtually.

In the interface-method lookup, `objectType.GetInterfaces()` runs on every call even though the array is only used when `iface.IsGenericType`. I am fetching it only in that case and testing for null, which keeps the variance fallback the same.